When the substitution dialog is submitted with an empty ingredient or empty substitutes field, the error box shows the wrong text or a missing string. The dialog should show the proper localized messages so users understand which field they still need to fill in.

The validation method checks txtIngredient.Text and then txtSubstitutes.Text with String.IsNullOrEmpty. When one is empty it shows a DialogBox and focuses that field. The message comes from I18nUtils.GetString using the "Errors" section and the keys "IngredientRequired" and "SubstitutesRequired". Those keys probably don't match the entries in the resource files, which are likely "IngredientNameRequired" and "SubstitutionRequired". So the lookup probably fails or returns a placeholder. The clean fix is to point the code at the keys that really exist rather than add duplicate resource entries under the old names. Duplicates would only let the two sets of wording drift apart.

I still need to check every language resource file for both keys, and grep for other places that use the old names. The validation flow and the focus behaviour stay the same. A test should leave each field empty in turn and check that the real localized message appears, not a fallback or an empty string.